Deciding whether a property panel is visible for the current binding compares the supported-layout bits against values from the imposition layout enum. Those enum values may not match the bit meanings used for property-unit support flags, so panels can appear or disappear for the wrong binding types. The check should use the property unit's own support-layout bit definitions.

Right now the visibility logic picks a check bit from ImpositionLayoutType: the Layout value for ordinary binding and the BookLayout value when BookBind is 12 or 13 (left/right binding). The result is then compared against the unit's supportLayout. That pulls a layout-type enum into what is really a bitmask check. If those enum ordinals don't line up with the support-layout flags, the comparison tests the wrong bit. I want the bit values defined alongside ImpositionPropertyUnit itself. SupportLayoutNormalBind covers the default case and SupportLayoutCustom covers bindings 12 and 13, so the meaning of each bit lives where supportLayout is declared.

I'll keep the 12/13 branch exactly as it is and only change which constants feed it. I also need to update the comment so it names the new bits. The constants probably have to be defined on ImpositionPropertyUnit, and any place that sets supportLayout should use them too; that still needs a look. A test should cover three cases. A unit flagged only for normal binding is visible for other binding values and hidden for 12 and 13. A unit flagged only for custom layout is the reverse. A unit with both bits is always visible.